Step validation in the protection settings behaves backwards for the popup end-temperature check. A step whose stored upper or lower box temperature matches the value derived from the control temperature and the popup offset is flagged as a conflict, while a mismatched one passes. Separately, current-mode charge/discharge steps with the preset checked but no current limit entered should not fail. Validation should reject only genuinely inconsistent steps.

In the popup temperature check I compute the expected end temperature as the control temperature plus the popup value for the upper bound, or minus it for the lower bound, and turn it into a string. Right now the code sets STEP_CONFLICT_PRT_POPUP_TEMPEND when TempBoxTempH equals that string, and STEP_CONFLICT_PRT_POPUP_TEMPEND_L when TempBoxTempL equals it. That is inverted: a conflict means the stored value disagrees with the derived one, so both comparisons should be inequality. I keep the string comparison as it is rather than switching to numeric parsing. Formatting differences such as "15" versus "15.0" could still produce false conflicts, and that probably deserves a separate look.

For chg_cc, chg_cccv and dchg_cc steps, the block guarded by bCheck goes on to work with stepItem.Limit.limitCurr, which the comment says gets parsed. An empty or whitespace limitCurr would likely throw there or report a bogus conflict. So I also require limitCurr to be non-blank before entering that block. Tests should cover matching and mismatched upper and lower temperatures, plus a checked preset with an empty current limit.